The ARPU reporting code in the HttpRequests namespace is hard to read. It reaches the logging class through an alias with a meaningless name, NejOTecnUBbr. The reporting routine also uses one-letter locals, p and m, and an upper-case ARPU variable, so a reader has to trace back to see what each one holds. The same alias appears in at least one other file in the namespace. The code should name the logger and the country, network and value variables plainly, and its behaviour should stay exactly the same.

Today the file imports an alias, NejOTecnUBbr, that points at HttpRequests.Logs. It calls LogLongTextG on that alias when scheduling starts and ErrorTextK when the reporting routine catches an exception. Inside the try block, p holds DictionaryCloner.Country and m holds AnalyticsReporter.AdNetworkName. ARPU starts at 0 and is overwritten from the record that FindMatchingUnit returns, if there is one. It is sent through SendNetworkValueEvent only when it is strictly greater than zero, formatted with the invariant culture. The alias name says nothing, and the locals make the call sites hard to follow.

The code already sits in the HttpRequests namespace, so Logs resolves without any alias. I'll drop the using line and call Logs directly instead of giving the alias a better name, which would just be one more indirection. I'll rename p, m and ARPU to country, networkName and arpu. The upper-case local reads like a constant or property and sits oddly next to record.arpu. None of this changes which methods run, the arguments they get, or the > 0f check. The editor early return and the ??= registration of the 60-second timer stay as they are.

The other file that uses the same alias for its utm_medium log calls needs the same cleanup, so the alias disappears everywhere. I'll still check that no other class or namespace named Logs is in scope in either file, because that would make the bare name ambiguous. The existing behaviour is what a test should pin down: a non-positive or missing arpu sends no event, and a positive one is sent with a dot as the decimal separator along with the country and network name.